The part properties control has redundant casts around its data table and rows. They make the code harder to read and suggest the types differ from what they are. Please remove them so the code reads plainly, and do the same for similar clutter in the neighbouring controls. Nothing the user sees should change. The grid must still load a part's properties, and the filter-expression editor must still open with the current value.

In the method that loads a part, this.dtPrptys is filled from SPBHelper.GetPartPrptys and passed to CommonHelper.SetDataSource with an explicit cast to System.Data.DataTable. In the two handlers that read the filter expression, the row is cast to DataRow only to call IsNull("Value"), and then the typed row's Value is used directly. The row is probably a typed row derived from DataRow, and dtPrptys is probably a typed table derived from DataTable. If so, both casts are plain upcasts that the compiler does implicitly, and they only add noise.

I will drop the casts rather than change the declared types, because that keeps the change neutral. Two points need a look first. If CommonHelper.SetDataSource has an overload that takes the typed table, removing the cast would send the call to that overload, so I'll check its overloads. The typed row class should not declare its own IsNull(string) that would hide DataRow.IsNull. If it compiles against the inherited member, behaviour stays identical: a null Value still leaves expression empty, and the second handler still returns false.

The same tidy-up belongs in the tree control, where info is already declared as ParaTreeNodeInfo and the cast in the switch does nothing. It also belongs in the options control, where a temporary PropertyChangedEventArgs can be built inline. A test should pin down that the grid still shows the rows for a loaded part. It should also check that the expression handlers treat a null Value as empty and return false in the check path.